Under Mono, the cross-reference link column in the simulator's monitor grid shows empty cells. Clicking one never opens the cross reference, so users cannot reach an item's cross references from the monitor. Each cell should show the link text and open the cross reference when clicked.

The monitor grid builds a DataGridViewLinkColumn, `linkCol`. It sets TrackVisitedState and UseColumnTextForLinkValue and puts the column at display index GridColCrossRef, expecting every cell to show the column's Text. On Mono, the link cells do not keep the column's UseColumnTextForLinkValue, so they have no value. An empty link cell renders nothing and, probably for the same reason, never raises a content click. The cross-reference handler then never runs.

I would rather not fill each row's cell value by hand wherever rows are added, because that spreads the workaround around. Instead I hook uiGrid.CellFormatting once, next to the column setup. When e.ColumnIndex equals GridColCrossRef, it sets e.Value to linkCol.Text, and that fixes every row at format time. This compares ColumnIndex with a constant that was used as a display index, so the two must stay equal. The test should check two things: the first row's link cell's FormattedValue equals the cross-reference button text, and invoking OnCellContentClick on that cell opens DlgProjectInfo with rows in its cross-reference grid.